The standard communication writer has no direct way to serialize booleans or enum values. Calibration commands for the wideband hardware need to send flags and enum settings such as cable types. Callers should be able to pass those values straight to the writer, and each should be encoded in its proper wire width.

Today the writer in ZALNERO.Common.StandardCommunication takes a byte, which goes through WriteBytes, and also takes an sbyte and probably other numeric overloads. A caller holding a bool or an enum has to convert it by hand first. The new calibration commands carry flags and enum fields like CableType, so that manual casting would spread across every call site. I want a bool overload that writes a single byte, 1 for true and 0 for false. I also want a general Enum overload that looks at the underlying type through Type.GetTypeCode(Enum.GetUnderlyingType(...)). Byte and SByte enums become one byte. Int16 and UInt16 enums become a short. Everything else becomes an int.

I'm choosing one Enum overload over a generic method per enum, because it keeps the call sites plain. There are edge cases. Convert.ToByte on a negative sbyte-backed value will throw, which probably still needs a look. Long-backed enums are truncated to 32 bits through an unchecked cast. For 16-bit enums I go through Convert.ToInt64 and an unchecked cast, so UInt16 values above short's range keep their bit pattern. Tests should pin down the bool bytes, the width for each underlying type, and that CableType, which uses the default int backing, goes out as four bytes.